The last group of worklist-related getters in Labels.MessageKeys, covering the worklist selection grid, the import source options, the remove/delete confirmations and the assay rack ID dialog, each return a backing field with an unreadable name that has no link to the resource it represents. Nobody can tell by reading which key a getter hands out, so a wrong pairing would go unnoticed. Each of these getters should visibly return the key for its own resource, as the rest of the class already does. The keys each getter returns must not change.

Every getter in this part of the resources class is a one-line property that returns a static backing field. The fields behind the worklist selection grid headers, the import source labels and tooltips, the delete and remove confirmations, the table header, the unused-worklists filter checkbox, and the assay rack ID button and dialog all have long uppercase letter strings as names, such as OBPHAJOFLFPMLLCABOEOAHEAOOFPGMIOKBBO. The getters work, but the pairing between a property and its field can only be checked by tracing each field's declaration and initializer. For about twenty consecutive entries that is where mistakes hide.

The fix that fits the existing code is a rename, not a restructure. The other pieces of MessageKeys already use camelCase fields named after their resource, for example the field behind RunCheckWorkListName_lbl. So each of these fields should take the camelCase form of its resource name, for example worklistSelectionDataGridSamplesColumnHeader_lbl behind the samples column header, and each getter should return that field. I could drop the fields and have the getters build a key on every call. That would change allocation behaviour and move this group away from the pattern the rest of the class uses, so I'm keeping the field-per-key shape.

The fields are declared in Labels.MessageKeys.Fields.cs, which the updated test comment names. The declarations there have to be renamed in the same step or nothing compiles. While doing that I need to check that each field's initializer really carries the resource name that its new identifier claims. If two opaque fields were ever swapped, a rename based on which getter returns them would hide the swap under tidy names. The initializer is what decides the name, not the getter it happens to sit behind. I also need a search for any other code that reads the opaque names directly. I expect there is none beyond the getters, but that still needs a look.

The resource names are not uniform, and the field names must follow them exactly rather than be cleaned up. Some end in _lbl, the assay rack ID entries end in _Lbl, one ends in _btn, the filter checkbox ends in _chk_lbl, and worklistView_Worklist_NotFound has no suffix at all. The import sources include the spelling TalriTro, which also has to be copied as it is. Only the first letter changes case relative to the getter, so worklistView_ButtonEnterAssayRackID_Tooltip_Lbl keeps its inner capitals. Normalising any of these would break the match to the underlying resource entry.

Nothing about the values changes. Each getter should hand out the same MessageKey instance it did before, just through a field whose name says what it is. Callers that go through the getters see no difference. The getter names stay as they are.

The existing test LabelsMessageKeysStandForTheirOwnResources already takes one getter from each part of MessageKeys, including WorklistSelectionDataGridSamplesColumnHeader_lbl from this group. It checks that each key stands for a resource of the same name. Its comment still describes the third part by the old field naming, so I'll update it to point at the fields declared in Labels.MessageKeys.Fields.cs. The useful invariant to pin down is that a getter's key name equals the getter's own name. Extending the sample to every getter in this group, probably through reflection over the properties, would catch a swapped pairing far better than one spot check.